The generated GraphQL query builders in the QUAVEREL.GraphQlApiManager.Schema namespace declare their optional include and skip parameters through a `Directives.` qualifier. That qualified path no longer fits where the directive types are meant to live. Every `With…` method and fragment method that takes include or skip has to refer to `IncludeDirective` and `SkipDirective` by their plain names so the schema builders still compile. Callers must keep passing the same optional directives with the same argument names and defaults, and get the same query text as before.

Every builder method that selects a field or adds a fragment ends with two optional parameters, include and skip. They are currently typed as `Directives.IncludeDirective?` and `Directives.SkipDirective?`. The bodies never do anything with those types beyond packing them into a `GraphQlDirective?[]` and handing that to `WithScalarField`, `WithObjectField` or `WithFragment`. So the qualifier matters only to the compiler's name lookup. It does not affect behaviour. In the session builder this covers the scalar fields (islSid, sessionAttachToken, uisn, loginTime, lastRequestTime, expirationTime, app), the object fields (userCl, wapiSessionStores, acl), the paged and cursored store variants, and the inline fragment method.

The need comes from where the directive types are expected to resolve. Probably they now sit directly in or are imported into the Schema namespace, rather than being reached through a `Directives` container. With that arrangement the `Directives.` prefix either fails to resolve or points somewhere other than intended. Writing the simple names `IncludeDirective` and `SkipDirective` lets normal lookup find them. I still need to confirm which namespace or using directive supplies them in each file, and that nothing else in scope also declares a type with either name. An ambiguous reference would turn a mechanical fix into a compile error at every site.

I considered two alternatives. I could keep the qualifier and reintroduce a `Directives` alias or wrapper, or I could add a using alias per file. Both keep an indirection that the rest of the code never needs. The bodies already use `GraphQlDirective` unqualified, so dropping the prefix makes the parameter types consistent with that. It also keeps the signatures shorter in what is already very long generated code, such as the paged and cursored methods with six `QueryBuilderParameter` arguments.

Compatibility is the main edge case. Parameter names stay include and skip, their positions stay last, and their defaults stay null. Callers using named arguments like `include: new IncludeDirective(...)` are unaffected as long as they refer to the same underlying types. Callers who spelled the type as `Directives.IncludeDirective` in their own code will need the same adjustment. I should search consumers for that spelling. Nullability annotations are kept, so passing null explicitly still compiles. The argument-building logic in the Pg and Cr methods stays the same: after, first, before, last, orderby and filter are still added only when non-null, in that fixed order.

The same edit has to be made consistently across every generated builder in the namespace, not just the session one. That includes the session store builder, the paged and cursored connection builders, their edge builders, page info builders, and further files I have not edited yet. A partial sweep would leave some files still referencing the old qualified path. If these builders come from a generator or template, that source needs the same change, or the next regeneration will bring the qualifier back. That is worth checking before I finish.

A test should pin down that the produced query text is identical to before. Take a session query that selects a scalar with an include directive, an object field with a skip directive, and the paged stores with a couple of arguments. The test should assert that the `@include` and `@skip` clauses and the argument order come out unchanged. It should also show that omitting both directives still produces a plain selection. A build of the whole solution, including consumer projects, confirms no remaining references to the qualified names.